When an item's count reaches a new value, whether through the cheat buy button or the random item chest, the rare item slots in the third row (RareItemSlot_2x) keep showing the old count and can't be crafted until the screen reloads. Only the first and second rows refresh. The third row should update at once, like the other two, so players can craft as soon as they have enough items.

Today both the cheat purchase in ItemMgr and the chest reward in RandomItemCall send ItemGetUpdate to two slots only. One is RareItemSlot_ plus the item index, and the other is the same name with a "1" prefix, so item 3 reaches RareItemSlot_3 and RareItemSlot_13. Rare slots also exist in a "2" row. For example, the test clicks RareItemSlot_21 and expects its label to read "10/10". Nothing notifies that row, so its label and make button stay stale. The simplest fix that fits the existing pattern is a third GameObject.Find with the "2" prefix in both places. I'm keeping the hard-coded prefix style rather than looping over rows, because that is how the code already works. I'll also update the RandomItemCall comment to mention the third slot. I still need to check whether any other path that grants items also refreshes only two rows.

The test needs to cover both paths. The setup sets Item_1 through Item_9 to 9 and makes the chest short and fixed, so the tenth unit pushes a count to 10. For the cheat path, after buying item 1 the test checks that RareItemSlot_21 shows "10/10", then crafts it and checks that RareItemGet_21 is 1 and Item_1 is 0. For the chest path, I don't know which item the chest rolls. So the test finds whichever of items 2 to 9 reached 10, then checks that the matching third-row slot shows "10/10" and can be made.